In the Options screen, the selector controls for font size, line height, UI font size, resolution and display mode can't be driven from the test console. Their arrows have generic names, and some selectors have no option lists. The frame-rate slider also isn't constrained. Tests need to step these selectors by name and apply settings such as a larger font or a lower resolution.

Right now the host wiring sets up other views, for example the achievement category label. It does nothing after an OptionsView is composed. Each SelectorLoopView child holds its arrows as "RightArrow" and "LeftArrow", so a command like "click fontSizeRight" has no unique object to resolve to. The fontSize, lineHeight and fontSizeUI selectors get no selectorOptions. I'll add an After hook for OptionsView that fills those three from the enum names of FontSize, LineHeight and FontSizeUI. It fills displayMode from a fixed set of FullScreenWindow, MaximizedWindow and ExclusiveFullScreen, so the other FullScreenMode values stay out. Then it renames each selector's arrows to the selector name plus "Right" or "Left". Renaming per selector, rather than searching by path, keeps the existing click-by-name mechanism working.

Resolution keeps whatever options it gets elsewhere, which probably needs a check. targetFrameRate becomes whole numbers with a max of 3, which looks like an index into a small set of rates. The test should click fontSizeRight and resolutionLeft, then Apply, and assert that fontSizeValue equals FontSize.Large and that reopening Options reports "1280 x 720".